The migration wizard step still goes through the old wizard helpers to report failures and to read the application's version. The other wizard steps are moving to the shared designer utilities. Bring this step in line so it reports errors and reads versions the same way as the rest of the designer.

Right now MWMigrateStep reads the version of the application under migration with ApplicationFunctions.GetApplicationVersion(_appPath). That version drives the count of expected migration steps, starting from 2. When migration throws, the step reports it with WizardUtils.ShowError, titled "Migration Failed". The other wizard steps are switching from WizardUtils.ShowError to DesignerUtilities2.ShowMessage, including the code-customization, backup, page-style, table-selection and menu steps. Leaving this step on the old helper would keep two error paths alive and block retiring WizardUtils.

I will call DesignerUtilities2.ShowMessage with the same owner, title and message text. I will also read the version through DesignerContext.ReadApplicationVersion(_appPath), which probably returns the same Version for a given path. I need to confirm that, because the step count depends on it. A test should feed in paths for apps of different versions and check the expected migration step count, then force an exception and check that the "Migration Failed" message still appears with the exception text.